The BRAVANIA setup program should build and run on .NET Framework under mono, so a silent install (`--silent --dir <folder>`) can copy the program and updater into the target folder. Today it uses APIs only found in newer .NET, which probably blocks that target.

The installer uses two calls that newer .NET adds and .NET Framework lacks. When it cannot overwrite a locked file, it renames it to a unique `.old_` name built from `Environment.TickCount64`. The extraction progress callback caps `_progressBar.Value` with `Math.Clamp(pct, 10, 90)`. Under mono against the Framework profile, both likely fail to compile. I'll swap each for an older equivalent rather than add a shim or retarget the project. `DateTime.Now.Ticks` gives a long value that changes fast enough for a throwaway rename suffix. The old path is still deleted first if it exists, so a rare collision is still handled. `Math.Min(Math.Max(pct, 10), 90)` behaves the same as the clamp, since the bounds are fixed constants in the right order.

The rest of this file still needs a look for other newer-only APIs. A test should run the built setup through `mono` with `--silent --dir`. It should then check for a zero exit code and that `QuaneNix.exe`, `QuaneNix.dll`, `BRAVANIA_Guncelle.exe` and `NAudio.Wasapi.dll` are in the folder.